The language-selection code that reads the Aspen language from the registry is harder to follow than it should be. The variable that holds the three-letter language code is named as if it were about "landing", a temporary holds the specific culture name under a throwaway name, and one inline comment says the culture "ignores user overrides", which contradicts the comment just above it. I want the names and comments to say what the code actually does, with behaviour unchanged.

Today the method reads the default value of aspenLangRegistryKey into a string called aspenLanding. If that value is missing or empty, it falls back to the OS three-letter language name, writes that back to the registry and uses it. It then switches on the upper-cased code to pick a culture name such as "en-US". Later, inside a try block, it turns that name into a specific culture and keeps the result in tmp. It then builds a CultureInfo with useUserOverride set to true. The comment above that call says true means the user's Control Panel overrides are honoured. The trailing comment on the same line says the opposite. The name aspenLanding looks like a slip for "language", and tmp tells a reader nothing.

I will rename aspenLanding to aspenLanguage everywhere in the method and tmp to specificName. I will also drop the contradictory trailing comment and keep the accurate one above it. I am not touching the argument true, the registry read and write, the switch cases or the CultureNotFoundException handling, so behaviour stays exactly the same. Both variables are locals, but I still need to check that no leftover reference to the old names remains in the method, or it will not compile. Since nothing observable changes, no new test is needed. A build plus existing checks should confirm that a stored code like "ENG" still maps to en-US.